Replacing a creditor invoice's voucher cannot work as wanted today. The invoice is copied to the new voucher and the old one is deleted, but the copy needs its own invoice number until that deletion. Callers must be able to supply that temporary number so the copy can then take over the original number.

The replace-voucher request carries only the target invoice Id and the new VoucherNumber. The voucher-replace handler on CreditorInvoiceService copies the invoice through VendInvCopy, which takes an InvoiceNumberTarget. It then deletes the old invoice and renames the copy to the old invoice number. The copy and the original exist side by side for a moment, so the copy can't carry the same invoice number yet, and the request gives no value to use. Making one up on the server would hide that placeholder from the caller. So I'm adding a required NewInvoiceNumber string to the request body, marked with ApiMember like VoucherNumber.

The handler needs the delete logic and IDateTimeProvider moved into the constructor that builds the other collaborators. A test should send Id 9, VoucherNumber V8 and NewInvoiceNumber TMP-1. It should check that the copy receives V7→V8 with TMP-1 and CopyPurchaseOrderDetailLinks true, that V7 is deleted, and that the copy with RecId 12 is renamed to INV-1.